The test harness that boots the game can only tap a button if it is handed the exact touchable that owns the click handler. Real buttons often keep that handler on a child object, so tests cannot simply pass a button component. Static page stacks also carry over from one booted game to the next, so one test can change what the next one sees. Tapping should work on any button, should reject buttons that are hidden or disabled, and each booted game should start with clean page state.

Today the tap helper takes a TouchableObject and calls its Down, Up and Click handlers through reflection, in that order. Tests must therefore pass the object that holds the handler. On many buttons the click is wired to a child touchable, so a test has to go looking for it. The helper also taps a button that is inactive or not touchable, and a real player could not do that, so such a test passes when it should not. Dispose disconnects the network and stops the version and game servers. It does not touch the static page controllers, so MenuDirector, GaragePageController, BoothDirector and BackController keep their stacks from the last booted game.

I will have Tap accept any Component and search it and its children, including inactive ones, for the first TouchableObject whose private clickEvent field on TouchableBase is not null. Then I assert that this touchable is isTouchAble and activeInHierarchy before I call the handlers. I read the field through reflection because no public accessor is exposed for it. I include inactive children in the search so that a hidden button fails the assertion with a clear reason. If I skipped them, First would throw a vague "no element" error. I also add a Find<T> helper around FindObjectOfType so that tests can grab a scene's controller in one short call.

In Dispose I reset and clear the four page stacks before I disconnect. The comment there says LogonController.Relogon clears them the same way, so that order probably matches a real restart. A test should boot twice in a row and confirm the second boot starts with empty stacks. Another test should tap a button whose handler sits on a child, and check that tapping an inactive button fails the assertion.